In the win-check logic of MainGame, the ROI game mode tracks its leader in a local variable named as if it meant "nearest player without prospects". That name has nothing to do with what the variable holds, which is the player with the highest ROI once the timed mode ends. Please rename it so the ROI winner selection reads clearly and is not mistaken for leftover logic from another mode. Behaviour must stay the same.

The win check clears winPlayers and seeds a local with players[0]. It then loops over the players. In the MultiplayerGameMode.ROI case, once the game has started and _currentTime.TotalSeconds has reached timedModeDurationInSeconds, it replaces that local whenever p.ROI is greater than or equal to the current one's ROI. After the loop, under the same conditions, it adds that player to winPlayers keyed by Oil, unless the key is already present. So the variable holds the highest-ROI player. Its current name, nearestBasePlayerWithoutProspects, suggests something else entirely, probably copied from another mode. I'll rename it to highestRoiPlayer wherever it appears in this method.

This is a pure rename, so I leave the quirks alone. Because the comparison is >=, the last player in iteration order wins ties. The seed is players[0] even though the loop checks for null entries, so a null first element would still be used as the seed. Fixing either would change behaviour, and that is outside this task. Since the variable is local, nothing else in the method needs to change beyond its uses. I'd still search the file for other copies of the old name. A test should confirm that, after the timer expires in ROI mode, the player with the top ROI ends up in winPlayers, exactly as before.